On Mono, creating a new project while a cell in one of the I/O function grids (AO, DI, DO) is current shows an error box with no caption. This happens, for example, after that tab has been open. The new project should redraw these grids without any error.

When a project loads, the AO, DI and DO function grids are rebuilt by setting RowCount to numRow and then filling each row from the matching function list. If a cell is current in a row that the RowCount change removes, Mono throws while it moves focus out of that row. The user then sees a captionless error box. The simplest fix is to set CurrentCell to null right before each RowCount assignment. I could try to guard against a shrinking count or catch the exception instead, but clearing the current cell avoids the failing transition entirely. It also matches what I'm doing in the AI functions grid and the parameter grid, which have the same pattern.

The edge case is a current cell in the last row when the new count is smaller, or a count of zero. Clearing it first covers both. Nothing in these blocks appears to read CurrentCell afterwards, though that probably deserves a quick check. The test should make a last-row cell current in each of the four function grids, create a new project, and assert that no dialog without a caption appears.